The aggregate-execute command always removes the done aggregate row when maintenance is recorded, so the performed-maintenance record and its totals disappear. Users need a way to keep that row, marked as done and still showing its totals, for later review.

AggregateExecute finds the aggregate by AirplaneToAggregateID and then calls ds.TableAggregates.ExecuteAggregate with the date, the row, fresh AggregateTotals and a hard-coded false for the last argument. That false seems to choose the "drop the done row" behaviour, and the command has no other way to set it. ExecuteAggregate already accepts the flag, so I'll let it through instead of adding a separate command or changing what happens by default. An optional fourth argument, the literal word "keep", sets it to true. I check a.Length > 3 first, so the existing three-argument calls keep working unchanged. Any other word in that slot counts as not keeping, which avoids breaking old scripts.

The test should run aggregate-execute with "keep" and then confirm two things: the kept row is still listed with IsDone set to True, and its totals are correct. That includes fractional RIN values, which are now read as decimal. Kept done rows also change counts in later checks. After aggregate-copy, the test has to count only rows with IsDone=0. The summary comment gets updated to document the new optional argument.